Drawing polygon asset locations on the map is unreliable. While a shape is being drawn, or after points are removed from it, the preview can throw because the in-progress points do not form a valid closed ring. That breaks editing partway through. Line assets made of several lines are also joined wrongly: each later line is checked against the end of the first line rather than the line just before it, so real chains get dropped. Finally, when there is no device location, the "determining closest parent asset" busy state never clears. All three should behave correctly.

The map preview for a polygon being drawn builds a MultiPolygon from the finished polygons in _allPolygons plus a Polygon made directly from _currentPolygon. That LinearRing is fed the raw points, which are never closed and may be only one or two. A LinearRing needs a closed ring with enough points, so the constructor can throw. This happens in two places: the redraw after a point is added, and the point-removal path that rebuilds when _allPolygons is not empty. The comment there notes that this method has no catch, so a throw is unhandled.

I want one private helper that both places call. It copies _allPolygons, and adds the current polygon only when it has at least three points. Before building the ring, it appends a new Coordinate made from the X and Y of the first point. Three points plus the closing one gives four coordinates, which is the smallest valid ring. With fewer than three points the shape in progress is simply left out of the preview. This is better than catching the exception, because the preview stays useful and we never build a geometry we know is invalid. Having one helper also keeps the two call sites from drifting apart.

There are edge cases. If _allPolygons is empty and there are fewer than three current points, the helper returns an empty MultiPolygon. Probably AddAssetMapItem and SetItemsForKey cope with that, but it needs a look. If a user's last point already equals the first, the helper still appends a closing point, which gives a zero-length final segment. I think that is acceptable for a preview. Collinear or self-intersecting points can still make an invalid polygon, but the LinearRing constructor should not reject those for being open or too short.

The line-joining code keeps lastEnd and skips any line whose first point is 5 metres or more from it, using the 87000 factor. lastEnd is set only from the first non-empty line, probably in the else branch, and is never moved forward. So in a chain A, B, C, line C is compared with the end of A, not the end of B, and good chains get cut off. The fix is to set lastEnd to the last coordinate of each line that gets appended. I will update the comments to say the gap is measured against the previous line's end. A line that is skipped does not move lastEnd, so later lines are still compared with the last line that was kept.

In DetermineClosestParentAsset, DeterminingClosestParentAsset is set to true, then the method returns early when the current location is null, and the flag is never reset. I will clear it before that return. The comment currently describes the stuck state as the behaviour, so I will rewrite it to say the flag is cleared.

Tests should cover these cases. Previews with zero, one, two and three current points must not throw, and three points must produce a closed four-coordinate ring next to the existing polygons. Removing points down to two, with finished polygons present, must not throw. A three-line chain with each gap under 5 metres from the previous end, but over 5 metres from the first line's end, must join all three. A far-away line must be skipped without moving lastEnd. With a null location, the busy flag must end up false.